When merged rows are compared against the existing rows for highlighting, the local variables holding the existing row's IK and case number are named as if they came from the merged row. This misleads readers about which side is compared. Names should match their source, and matching behaviour must stay unchanged.

In the loop over viewVorhanden.Rows I read column 7 (the IK) and column 0 (the case number) of zeileVorhanden. I then compare them against the iks and fallnummern arrays, which come from splitting zeileZusammen's cells 7 and 11 on '~'. The locals are called ikZusammen and fallnrZusammen, although both values come from the existing row. That is exactly the kind of mix-up that makes the matching condition look wrong, or hides a real mistake later.

I am only renaming them to ikVorhanden and fallnrVorhanden, so the comparison reads "merged value equals existing value". Logic, the colouring via SetStyle, and the treffer flag stay as they are. A similar naming cleanup is happening elsewhere, so this fits that effort. No test should change. Any existing highlighting test should still pass, and that includes a source row matched by several merged rows keeping the last colour.